The SQL Server instance pages (the dashboard's tempdb log chart, the activity list, the CPU page and others) have no tests that check what they show once snapshots are applied. Coverage for them is wanted, so that later changes to the models cannot silently break these pages.

SqlServerDtTests already has two private static helpers. Snapshot builds a SqlServerStatusResponse with every expected property key filled in, with MachineName set to "DBHOST". Apply pushes a response into a SqlServerDt and waits on a ManualResetEventSlim until the refresh completes. A new page-level test class needs exactly this setup, but it cannot reach private members of another class. Copying the helpers would mean keeping two property-key lists in step. Moving them into a shared fixture means more churn than the need justifies.

So I am widening both helpers from private to internal and leaving their bodies alone. The test assembly can then call SqlServerDtTests.Snapshot and SqlServerDtTests.Apply directly, and the existing tests are unaffected. Since Apply blocks on the refreshed event, the new tests probably get deterministic state after each snapshot. They should pin down the tempdb log chart values at the AllConns sample times, that idle sessions stay in the activity list while minidba's own sessions are dropped, and the CPU page's ring-buffer, process and scheduler data.